When a game sends two selfie effect load requests in the same frame, both may start loading, and a close sent in that frame can leave the effect's scene behind. Only the first request should load. A close in that frame should wait for that load, unload it, and return to the game scene.

Today the selfie manager probably starts a scene load for each TortaRixLoadSelfieEffect message without checking whether a load is already under way. It also probably lets TortaRixCloseSelfieMode finish before an in-flight load completes, so the Hat scene can arrive after the close and stay loaded. I want the manager to treat a pending load as busy. A second request in the same frame gets the NoEffect reply instead of a second load. A close waits for the pending load to finish before it unloads and reports Closed. I prefer this to cancelling the first load, because a cancelled scene load can still finish later and be left behind.

The test should open selfie mode and send the hat request and then the glasses request in one frame, without yielding between them. It then closes in that frame. The replies collected by the close, in order, should be NoEffect, Loaded(hat), NoEffect, Closed. Afterwards the active scene should be "Game" again and no "Hat" scene should remain. That pins down three things: the second request is rejected, the first load is not lost, and the close unloads it.